The score breakdown in the retry screen's RefreshScoreData is hard to read. Its raw inputs are named as if they were already coin amounts ("speedCoins", "lengthCoins", "enemyCoins"), but they are really the seconds left, the player's length and counts of power-ups, candy and kills. The weighting comment then seems to disagree with the code. I'd like the inputs named for what they measure, so the weights can be checked at a glance. The score must not change.

Right now RefreshScoreData pulls five values from PlayerManager. The first is currentLeftTime. The second is currentPlayerLength. The third is the sum of currentMouthUp, currentSpeedUp and currentGrowUp. The fourth is currentCandy. The fifth is currentKill plus currentKillBoss. It stores them in locals called speedCoins, lengthCoins, powerupCoins, candyCoins and enemyCoins. The comment above the weighting says there are 6 per second left, 3 per length unit, 10 per power-up, 1 per candy and 15 per kill. Reading "speedCoins * 6" next to that comment looks like coins being multiplied again, and "speedCoins" suggests the speed power-up rather than remaining time. The names are the only problem; the arithmetic already matches the comment.

I'll rename the five locals to timeLeft, playerLength, powerUpCount, candyCount and killCount. The total* names and the weights stay as they are. The types stay the same too: timeLeft and playerLength remain floats and are truncated by the (int) casts after multiplying, and the other three remain ints. I considered folding the reads into fewer lines or caching the PlayerManager instance, but that widens the change, and the point here is only clarity. The same kind of renaming is going on in other game states and in UIManager, so this fits the surrounding work.

No behavior should move. The order of operations, the truncation of the float parts and the sum into totalCoins are all unchanged. Whether totalCoins should be kept or shown somewhere is a separate question for later. A test would set known values on PlayerManager and check that each total and totalCoins come out as before. For example, 9.5 seconds left should give 57, and two kills plus one boss kill should give 45.